When the app is manually offline, opening the collection and then an artist should show only that artist's albums that are synced to the device. Today the album list opened from a collection artist does not know it is offline. The offline collection should lead all the way down to playable synced tracks.

The presenter's artist handler resolves the user key, falling back to `Session.CurrentUser.ObjectKey`. It navigates to `IAlbumListView` with extras that hold only `NavigationManager.EXTRAS_USER_KEY`. `GetCollection` now builds an offline collection from `session.OfflineSync.Sources` when `session.ManualOffline` is set and `session.OfflineSync` is not null. The album list opened from that collection is probably still treated as an online view, because nothing tells it to restrict itself to synced content. An extras flag already exists for that purpose, `EXTRAS_SYNCED_ONLY`. I pass `Session.ManualOffline.ToString ()` as its value. That is simpler than having the album list query the session itself, and it keeps the navigation contract explicit.

I still need to check how the album list parses the flag. It must read "True" and "False" in a way that matches `bool.ToString`. When the app is online, passing "False" should leave the current behaviour alone. The settings test that expected a go-online prompt from the collection item now taps playlists, because the collection works offline. A new test syncs an album, goes offline, opens the collection, picks the artist and album, and expects the track "First Rumble" to play.